The main form's control and handler names are misleading. The automatic-monitoring checkbox is called rbTimer, as if it were a radio button, and other names like button_21 and textBox1_PreviewKeyDown say nothing about their purpose. Rename them to match what they are and do, so the form is easier to maintain, and keep the tests passing.

Today the "Monitoramento automático" control is a CheckBox but is named rbTimer. Its Click handler is rbTimer_Click. The form code refers to it in several places: the resize logic that shows the tray balloon, the close-menu item, RetornaTelaPrincipal, and the CNPJ access flow that toggles its Visible. The radio-button handler rbTodas_CheckedChanged switches on the sender's Name, so it really serves every situation radio button. A button is called button_21, the txtCNPJ key handler is textBox1_PreviewKeyDown, and a FormClosing handler is named Ns_04_20_FormClosing even though the other handlers use Me_01_00.

I'll rename these to ckTimer, ckTimer_Click, rbSituacao_CheckedChanged, btnEstornoManual, txtCNPJ_PreviewKeyDown and Me_01_00_FormClosing. Every designer field, event wiring and call site has to change with them. I should check how the FormClosing handler is wired and make sure the event hookups stay the same. The tests go through the public field and call the handler by name through reflection, with Ui.Chamar. A missed string there only fails when the test runs, so I'll update them to ckTimer and "ckTimer_Click". The test should still check that clicking starts timer1 and disables groupBoxCustom1, and that the context-menu item stops the timer, enables the group box again and leaves ckTimer unchecked.